The firearm details screen misbehaves in several ways. Selecting several branches shows every firearm instead of only those branches. Clicking an empty spot in the secondary list, or opening a firearm that has no matching inventory serial record, crashes the screen. Date parsing fails on machines whose regional date separator is not a slash. Failures while loading a firearm or printing its serial label are silently ignored, so users get no hint of what went wrong. The screen should filter correctly, tolerate these missing records, parse dates independent of regional settings, and report errors instead of hiding them.

When ByBranch is on, lstSecondary_Click builds its filter from PredicateBuilder.True. The existing comment covers only the single-branch case, where the branch is ANDed onto True and only rows whose Field11 equals that branch remain. When SelectedBranches.Length is greater than 1, the loop probably ORs each branch onto the predicate. True ORed with anything is still True, so the filter keeps every row. To fix this, I start the predicate from PredicateBuilder.False when there are several branches. False ORed with each branch gives exactly the union of those branches. The single-branch AND path and the no-branch path still start from True, and I update the comment to say so. A test should check that two selected branches return only rows whose Field11 is one of them, and that a single branch still narrows the rows the same way as before.

The handler also calls ToString on lstSecondary.SelectedItem without checking it. A click that selects nothing throws before any work starts, so I return early when SelectedItem is null. INVSER is dereferenced in two places that put a firearm back on hand and clear its dispatched flags, and in the check that decides whether btnAddToAuction is visible. Nothing guarantees a serial record exists. In the two on-hand paths I still set SelectedFirearm.OnHand and Dispatched and still submit, but skip INVSER.Dispatched when INVSER is null. In the auction check, a missing INVSER simply means the button is not shown. I chose guards rather than loading or creating a placeholder record, because inventing data is riskier than leaving the auction button hidden.

The date helper calls DateTime.ParseExact with "dd/MM/yyyy" and DateTimeFormatInfo.CurrentInfo. In a custom format, "/" is the culture's date separator, not a literal slash. On a machine that uses a dot or a dash, slash-separated input never matches. Passing CultureInfo.InvariantCulture makes "/" mean a slash everywhere. A test should parse a well-formed two-digit date under a non-slash culture.

Two catch blocks, one around the load and one around label printing, swallow every exception. I catch the exception and show its message with XtraMessageBox. I don't want to rethrow: the load path is followed by code that the comment says runs even if the load failed, and I'm keeping that flow intact. Showing the message at least tells the user why the screen looks incomplete or why no label came out.

That code after the load still needs a look of its own, because the comment notes it stops at the first null it dereferences. These changes don't touch it.